Timeline clips (Element) are not engine objects. Code that works on engine objects, such as enumerating their properties, reading their layer or asking where they take part in output, cannot handle clips in the same way. Clips should behave as engine objects do.

Element derives from CoreObject today. It declares its own Start, Length, ZIndex, IsEnabled and IsLocked properties. EngineObject already carries a ZIndex property with the same name and default of 0. It is also gaining a plain MediaTime Start, read from TimeRange, and a CompositionTarget. I will rebase Element onto EngineObject and drop its own ZIndex, so the layer lives in one place. I will also drop IsEnabled, but only after I confirm that EngineObject provides it with the same true default. If it does not, consumers break. Element's Start is an IProperty<MediaTime>, so it hides the inherited MediaTime Start and needs the `new` modifier. Scene needs the same modifier for the same reason.

Hiding Start has a real edge case. Code holding an EngineObject reference gets TimeRange.Value.Start, and code holding Element gets the Start property. I need to check whether those two can drift apart, and whether the renderer keeps TimeRange in sync with Element's Start and Length. Serialized names ZIndex and IsEnabled should still round-trip. Tests should pin that Element is an EngineObject and that ZIndex defaults to 0 and IsEnabled to true. Properties should list Start, Length, IsLocked and ZIndex exactly once each, and CompositionTarget should default to Shared.